Run-status values in the Power BI test-plan view models are referenced through two different enums: a bare RunStatus and ArchitectedInterfaces.RunStatus. The value names differ between them and are sometimes mixed in the same condition. Every status check and assignment should use the single ArchitectedInterfaces.RunStatus enum, so that status comparisons actually match what gets stored.

In this file, pages about to be benchmarked get final_status set to the bare RunStatus.Benchmarking. The post-run check that decides whether to save results and clear the busy state mixes ArchitectedInterfaces.RunStatus.Warning and Error with the bare RunStatus.Finished. Comparing final_status against values from two enums is at best confusing and at worst never true for the Finished arm. I will move both spots onto ArchitectedInterfaces.RunStatus. Finished has no same-named member there, so I map it to Completed. That matches the mapping I'm using elsewhere: COMPLETED→Completed, NotRun→NotExecuted, Stopped→Aborted, ERRORED→Error. I assume the unified enum has a Benchmarking member, and the build will confirm that.

Other view models need the same treatment, including the benchmark creation, re-benchmark, visual-count, run-count, stop and runner files, and probably more. The bare enum's callers should then compile against one type. A test should pin that a page ending Completed, Warning or Error triggers the save and clears busy. It should also pin that pages are set to Benchmarking before the parallel run starts.